The test device setup builds its own copy of the platform service registrations, mirroring what XFormsApp.RegisterPlatformIoC does. That copy can drift from the real registrations, so tests may pass against a wiring the app never uses. The setup should use the app's actual registration.

Separately, several test classes repeat the same block to get a remembered, logged-in user with demo mode and auto-send off. The copies have already drifted, and one of them never marks the user as logged in. A single shared way to reach that state is wanted.

A few smaller test duplications should also be cleaned up.

Right now TestDevice.Reset creates a ServiceCollection and registers about eight platform services by hand: Version_Android, the Snap brand, Network, Device, Battery, OrientationAndroid, AudioService and KeyboardHelper. It then assigns the built provider to AppData.DIContainer. The class summary says this matches XFormsApp.RegisterPlatformIoC, but nothing enforces that. If someone adds or swaps a registration in the app, the tests keep the old wiring and fail to reflect it.

I would rather call RegisterPlatformIoC itself. It is a non-public instance method, and constructing a real XFormsApp would start the whole app. So I get the method through reflection and invoke it on an instance from RuntimeHelpers.GetUninitializedObject. This only works if the method uses nothing from the app instance. From my reading it only fills AppData.DIContainer, but I will note that assumption in a comment, because a later edit that touches instance fields would break it. Making the method internal with InternalsVisibleTo would be cleaner, but it changes app code only for tests. Once this is done, the Microsoft.Extensions.DependencyInjection and SymeMex.Platform usings are no longer needed here.

The remembered-user setup appears in at least two places. The stats tests reset the device, add "bob" and set the settings, but never call SetLoggedInUser. The survey phone does the same for "ann" and does call it. I am adding ResetRemembered(username), which resets, creates the user with the dummy local URL, adds it, sets it as logged in, turns RememberMe on with RememberMeUser set, turns DemoMode and AutoSendResponses off, and saves. Bob now also becomes the logged-in user. That should be harmless for the stats tests, but I will check that they still behave. The survey phone then layers SubmitMessageType and TimeoutMessageTime on top and saves again. Both callers can drop their CyveNex usings.

Smaller cleanups go along with this. UseSettingsPageMinutes takes an autoSubmit flag, so the caller no longer overrides AutoSubmitLast afterwards. The partial-save steps move into a shared SavePartial helper. The photo test reuses ImageTests.SizeOf, which becomes internal. The existing tests serve as the check: they should pass with the real registration in place.